The quick filter grid view stops responding to area-activation messages after it has been unloaded and loaded again, for example when its document page is hidden and shown. It should keep reacting to activation and restoring focus every time it is shown again.

Right now View_Unloaded unregisters the view from ZoneApplication.Current.Mediator. It then detaches its own Loaded and Unloaded handlers. Once the control has been unloaded a single time, a later reload never runs View_Loaded, so the deferred focus logic does not run again. The mediator subscription is probably created once, elsewhere, perhaps in the constructor. Nothing restores it, so MsgActivateArea no longer reaches ActivateGrid_Handler. WPF can unload and reload the same instance, so tearing down for good on Unloaded is the mistake.

I'll keep both event handlers attached and make View_Loaded own the subscription. It first calls UnRegister(this) and then registers MsgActivateArea with ActivateGrid_Handler. Unregistering first prevents duplicate subscriptions if Loaded fires twice without an Unloaded in between. Unloaded still unregisters, so an unloaded control gets no messages. If the subscription does live in the constructor, it should probably be removed there; that still needs a look. A test should unload and reload the view, send MsgActivateArea, and check that the handler runs exactly once.